In the animation list view, consecutive transitions that target the same item still repeat the item's name on the first row of each transition. The name should appear only once for each run of rows belonging to the same item, so related properties read as one group. This applies to both the animation table and the initial-values table.

In BuildAnimTable and the second table builder, which fills rows from each ItemTransition's Init dictionary, `lastItem` is declared inside the per-transition loop. That resets it to an empty string for every transition. A row gets the item name in its Text only when `itemName != lastItem`, so every new transition prints the name again, even when the item is the same as before. The existing comment in BuildAnimTable already notes that the reset restarts the group on every transition.

The fix is to declare `lastItem` once, before the loop over `transitions`, in both builders, and drop the now-stale comment. Then the comparison carries across transitions, and the name shows only when the item actually changes. Non-item transitions are skipped without touching `lastItem`, so an item whose runs are split only by such transitions stays one group. A test should build two consecutive transitions for the same item plus one for a different item, and check that the name text appears exactly once per contiguous item run in both tables.